The generated Ebx classes each write the FNV offset basis and prime as bare literals in GetHashCode, and they spell the basis several ways. Readers cannot easily confirm that every class uses the same constants. Each class should name the constants once, and every hash value must stay exactly the same.

In this GetHashCode, the seed is written as (int)2166136261. Each of the four fields (TextureViewportMapping, FieldFlagChanged0, FieldFlagTeleported0, ScreenHandle) is then folded in by multiplying by 16777619 and XORing in the field's hash. Sibling classes write the same seed as -2128831035, as unchecked((int)2166136261u), or inside an unchecked expression. The values agree, but a reader has to check each form by hand. A mistyped digit in one class would go unnoticed. I'll make every class refer to one shared pair, FNV1Hash.Init and FNV1Hash.Prime. That is clearer than adding a comment or a per-class local constant.

The shared values have to be int-typed, with Init equal to -2128831035 and Prime equal to 16777619. Then the arithmetic, the wrapping and the results all stay the same. I'm changing only the constants, not the field order or the checked/unchecked context. The multiply here is probably already in an unchecked region, but that still needs a look. A test should pin each class's hash for fixed field values to the number the current code produces.